The `reset()` methods on the native handle wrappers call helpers on `Module1` with meaningless four-letter names such as `alkg`, `alku`, `almi` and `almw`. Reading, reviewing or debugging these call sites means guessing what each helper does and which handle it belongs to. Each helper should have a name that says what it resets, and behaviour must not change.

In this file, the `reset()` methods of `NativeAutomaticManagerHandle`, `NativeAutomaticManagerObserverHandle`, `NativeBlendedManagerHandle` and `NativeBlendedManagerObserverHandle` forward `pPtr` (and the callbacks pointer for the observer variants) to `Module1.alkg`, `alku`, `almi` and `almw`. Those helpers only delegate to `ClearSlot` or `ResetObserverSlot`. Nothing at the call site ties a helper to its handle, and two pairs share identical bodies apart from the slot and callbacks pointer types. I'm renaming each helper to `Reset` plus the owning type name, for example `ResetNativeBlendedManagerObserverHandle`. That makes the link self-evident and keeps names unique.

I'm choosing this over making callers invoke `ClearSlot` or `ResetObserverSlot` directly. That would spread slot-level details into every wrapper and lose a single named entry point per handle. The same renaming applies across the other handle files (`axnd`, `bhdg`, `ameg` and the rest), and every definition must move in step with its callers, or the build breaks. The `GC.KeepAlive` calls and arguments stay as they are. A successful build is the main check. Existing reset-path tests should still pass unchanged.